When the metadata map grid is filled with default pairings, each row's displayed field name and the cdmMetadata stored in its Tag are taken from the combo box column's item list. Elsewhere the same code uses the MetadataFields array, so the grid depends on the combo box items matching that array exactly, in order and in type. If they ever differ, rows can show a field that isn't the one recorded for mapping, or the cast fails. The default pairings should always come from the same list of metadata fields, so the displayed name and the stored field agree.

Today the default-fill loop walks the delimited column names and, for each row, sets Cells[1].Value to the FieldName of columnFldsComboBxCol.Items[delimNameIndx]. It also sets Cells[1].Tag to that same item cast to cdmMetadata. The index cap is computed from Items.Count minus 3, or minus 4 when p_MapObject isn't EnumObjectType.Null. After the loop, the object row gets its Value from Items[Items.Count-2] but its Tag from MetadataFields[MetadataFields.Length - 2]. In the lookup path, the KeyNotFoundException and ApplicationException handlers fall back to Items[Items.Count - 1]. So one method reads from two sources, and in the object-row case Value and Tag come from different ones.

The comment says GetMaps and GetDataTypes read the Tag, not the displayed text. That makes the Tag the thing that matters, and the Tag should come from the authoritative list. Relying on the combo box's Items assumes they were loaded from MetadataFields in the same order with nothing inserted, sorted or turned into strings. That assumption is fragile. If Items ever holds display strings or a different ordering, the cast to cdmMetadata throws, or the Value names one field while the Tag holds another.

I could instead go the other way and read everything, including the Tag in the object-row case, from Items. But that makes the grid's defaults depend on a UI collection, and the rest of the code already treats MetadataFields as the source. I'll switch every read in these spots to MetadataFields, indexing and using Length in place of Count. That covers the loop body, both caps, the object row, and the two catch handlers. The offsets stay the same: minus 3, minus 4, Length-2 and Length-1. This only works if MetadataFields has the same number and order of entries that Items has had. I still need to check how the combo column is populated to confirm that, because otherwise the offsets point at different fields. The explanatory comment about Items.Count being 7 probably should be reworded to talk about MetadataFields, but that is separate wording.

For edge cases, the object-row assignment still indexes Rows[rowIndx] after the loop, so it still needs at least one row. With a short MetadataFields, Length-3 or Length-4 can be zero or negative. Then delimNameIndx never advances and every row keeps field 0, which matches the current behaviour only if Length equals Count. The cast on MetadataFields elements is harmless if the array is already typed as cdmMetadata.

A test should fill the grid for a known set of fields in both the Null and non-Null object cases. It should check that each row's Cells[1].Value equals its Tag's FieldName, and that indices stop advancing at the documented cap. The object row should get MetadataFields[Length-2], and an unmatched column name should fall back to MetadataFields[Length-1].